The timestamp-based value endpoints in this settings controller break when the server runs under a non-English culture. The generated timestamp labels pick up the machine's date and time separators, and possibly its calendar, but are later read back with a fixed invariant format, so parsing can fail or match the wrong stored document. Conversion expressions also receive numbers in the local format, such as with a decimal comma, so they are evaluated incorrectly. Labels, parsing and expression values should behave the same on every machine, and parsed timestamps should be treated as UTC.

Several code paths build a list of timestamp strings and then turn each one back into calendar fields. The helper that generates stepped labels and the monthly and yearly loops all call ToString("dd/MM/yyyy HH:mm") without a format provider, so they use the current culture. The loops that consume these labels call DateTime.ParseExact with the same pattern and CultureInfo.InvariantCulture. In a custom format string, "/" and ":" are not literal characters. They are replaced by the culture's date and time separators, and the year digits come from the culture's calendar. On a machine whose culture uses "." or "-" between date parts, or a non-Gregorian calendar, the string that is written cannot be read back by the invariant parse. At best it throws, and at worst it yields a different year than was meant. The comment above the parse already says the label is read back "with the exact format it was written in", so writing and reading must use the same culture. I will format every label with InvariantCulture.

The second culture leak is in the conversion branch, which runs when ConversionRate is null, ConversionExpression is set and ConvertedValue is non-null. There, ConvertedValue.ToString() is put into the expression in place of "@Value", and the result goes to a DataTable for evaluation. Under a culture with a decimal comma, 12.5 becomes "12,5". The expression evaluator does not read that as a number, so the evaluation either fails or gives a wrong result. ConvertedValue is a nullable numeric, and the branch has already checked it for null. So I can call .Value.ToString(CultureInfo.InvariantCulture) and drop the null-forgiving operator. I would rather format the value with the invariant culture than trust the evaluator to cope with localized numbers.

For parsing, I also want a DateTime whose Kind is Utc rather than Unspecified. Passing DateTimeStyles.AssumeUniversal together with AdjustToUniversal does that. The labels carry no offset, so AssumeUniversal treats them as UTC. AdjustToUniversal then returns the value as UTC without moving it, so Year, Month, Day and Hour stay exactly as written. This matters because AssumeUniversal on its own converts the result to local time, which would shift the hour, and on some servers the day too, and then the wrong stored document would be matched. I apply this in every loop, including the yearly one that reads only Year, so all paths stay consistent.

One alternative is to set the thread culture once for the whole request. I don't want that, because it would also change other formatting in the controller that has nothing to do with this. Another is to switch to an ISO format for the labels, but "dd/MM/yyyy HH:mm" is probably what clients already see and send back, so I keep the pattern and only pin the culture.

Some edge cases need thought. Each conversion branch does the same thing, so every copy needs the same fix, in the hourly, daily, monthly and yearly sections. Very large or very small doubles may format in exponent notation even under the invariant culture. That behaviour is unchanged, and whether the evaluator accepts it is worth a later look. Negative values format with a plain "-" under the invariant culture, which the evaluator reads as unary minus.

A test should run these endpoints under cultures such as de-DE, fr-FR and th-TH. It should check that the generated labels keep "/" and ":" and the Gregorian year, and that each label parses back to the same year, month, day and hour. It should also check that a conversion expression like "@Value * 2" with a fractional value gives the same result as under en-US.